The synchronization class reaches into the model manager by casting it to the concrete KrlModelManager type. It does this to subscribe to and unsubscribe from ActiveSourceChanged, and to ask for a file's default source. It also casts programManager to IProgramManager when it resolves a program. Because of these casts, it cannot work with any other model manager implementation, including test doubles. It should rely only on the abstractions it is given.

Right now the class casts programManager.KrlModelManager to KrlModelManager in three places. The constructor uses the cast to attach OnActiveSourceChanged, Dispose(bool) uses it to detach the handler, and IsDefaultSource uses it to call GetDefaultSource(filePath). The casts are needed only because the abstraction the model manager is exposed through probably does not declare ActiveSourceChanged or GetDefaultSource. Any other implementation would throw InvalidCastException at construction. The call to ProgramManagerExtensions.GetProgram also casts programManager to IProgramManager, which suggests the field's declared type does not line up with what the extension expects.

I could hide the casts behind a helper, but that keeps the concrete coupling. The cleaner fix is to move ActiveSourceChanged and GetDefaultSource onto the model manager interface, and to make the programManager field's type satisfy GetProgram directly. Then every cast here goes away. Because those declarations live in other files, I still need to check the interface, KrlModelManager's implementation, and any other implementers or mocks that now have to provide the new members. IsDefaultSource must still compare with Object.Equals so that a null default source is handled. A test should build the class on a fake model manager and confirm three things. Raising ActiveSourceChanged reaches the handler. Disposing detaches it. GetDefaultSource is consulted when deciding whether a source is the default.